An item's power host is too rigid. Installing a power gives only a callback that runs after the power is attached to its owner, so a caller cannot pass in a power it has already configured, such as a webhook power with its URL, or set up its dependencies. A power cannot be uninstalled, and a subclass cannot drop a power its base class created. Powers cannot be declared for an owner type and its subtypes. Some should always be present, some only on newly created items, and some before the item's own powers, with opt-outs for certain subtypes. Powers also have no per-owner folder for their files.

Today InstallPower takes the power type and an optional Action<OzPower>. Under _sync it restores the powers, calls createPower, runs the callback and starts the power, and after the lock it saves. createPower returns an existing entry from _powers, or makes a fresh instance with Activator.CreateInstance. It checks OwnerAllowed, recurses into GetDependencies, registers the power and sets the owner. The callback therefore runs only after the owner is set and the dependencies are built. It can only touch the top-level power, and anything OwnerSet did already saw the defaults. Nothing on the host removes a power once it is in _powers and InstalledPowers.

Instead of the callback, I'll let the caller pass a list of power objects it has already set up. createPower takes that list and picks the entry whose exact runtime type equals the requested type, skipping nulls. It only creates a new instance when nothing matches. It passes the same list down to the dependencies, so a prepared dependency is used as well. An existing power in _powers still wins, so a prepared object for an already installed type is silently ignored. That seems right, since installing twice should not replace a running power. Every caller that passes an Action today still needs a look and has to be converted.

Removing a power comes in two forms. UninstallPower is the real one: it calls GetReadyForUninstall, DoStop and OwnerUninstalled, drops the power from the host and saves. DeletePower serves a subclass that does not want a power its base created. It stops the power, drops it and clears Owner, but does not save; the owner keeps the change the next time it is saved. Both go through removePower. That helper takes _sync, removes every key that maps to the instance, and removes the AssemblyQualifiedName from InstalledPowers. I have to check that this is the same name createPower adds, or the entry will linger. GetPower is called outside the lock, which I think is acceptable for these rare calls.

For type-based registration I'll keep static lists of registrations and exclusions guarded by their own lock, and ignore exact duplicates. GetRegisteredPowers matches with IsAssignableFrom, so a registration on a base type reaches derived types. It filters out a power if any exclusion for that power covers the owner type, whatever the exclusion's mode. It then keeps registration order and applies Distinct. CreateRegisteredPowers picks modes from the create action: Dependency when asked for dependencies, otherwise Forced, plus Default only when the action is Created. Loaded items therefore don't regain a Default power they went without. It uses the existing CreatePower, whose behaviour I should confirm.

The enum gains Default, Forced and Dependency next to the old values. The connection's InitPowers calls the dependency pass before CreatePowers and the other pass after it. Other owner kinds probably need the same wiring later.

I'll also add DataDir, marked IgnoreDataMember so it is not serialized. It is built from ZenbeNex.DataDir, AppData, Powers, the owner's type file name and its ID, both passed through CyneTraStrings.ToFileName.

Tests should cover the following:
- A prepared instance is the very object returned and started, and a prepared dependency is used.
- An installed type ignores a prepared object.
- Uninstall calls the three hooks, empties InstalledPowers and persists.
- Delete leaves Owner null without saving.
- A base registration reaches a subclass, and an exclusion on the subclass removes it.
- Default appears only for Created, and a duplicate registration yields one power.
- Dependency powers exist before CreatePowers runs.